The code uses a generic placeholder name, `aux`, for locals whose job is obvious only after reading the whole method. This happens in the equipment class's `ToString` and in the bag-opening panel's close coroutine. Rename these locals to say what they hold, so the code is easier to read and maintain. Behavior stays exactly the same.

In `Equipation.ToString`, a local named `aux` builds the text description. It starts with the shirt, its tier and its bonus. It then appends, one per line, the trousers with their tier, the socks, the boots, and the gloves with their tier, and returns the result. The name `aux` says nothing, so I'll call it `description`. The concatenation order, the separators and the newlines stay identical, so the returned string does not change. I'm deliberately not switching to a StringBuilder or string interpolation here. That would widen a pure rename into a formatting change and risk small output differences.

The same placeholder appears in `PanelAbrirBolsas.CloseAbrirBolsasPanelCoroutine`, where it holds the panel's `Animation`. I'll rename it `closingAnimation` there. The `WaitWhile` lambda captures that variable, so it has to be updated in the same edit for the code to compile. No test is needed beyond checking that the `ToString` output stays byte-for-byte the same.